Two things are wrong in play. A shot that hits only the rim is apparently not counted as a brick, so it could be treated like an air ball. Swipes also sometimes fail to throw the ball when the game runs at a higher frame rate. Both should behave correctly, and tests should cover them.

Right now GameScript calls processGameTouches from FixedUpdate. A touch phase lasts only one frame, and so does a key press. When the frame rate is higher than the physics rate, a frame with Began or Ended can pass with no physics step, and the swipe is lost. I'm moving touch handling into Update so it runs every frame, and leaving physics work in FixedUpdate. On the ball side, BasketballScript sets hitRim when the rim is struck but apparently not hitSomething. A rim-only miss should count as a brick, so I set hitSomething on rim contact as well as on stand and backboard contact.

In the tests I'll reset GameScript.toProcessBrick and toProcessAirBall first, since they are statics that could leak between tests. Then I'll check that a rim shot, after loading MainMenu_Scene, leaves toProcessBrick true and toProcessAirBall false. A second test sets Time.deltaTime to 0.01 and checks that a swipe still scores, giving texture 1.